The image-to-PostGIS import form writes the database password into r2p.bat and shows it in its output log, and it should not appear in either place; the import still has to work. Loading the table list has two more problems. When listing fails, the form says the database has no tables and gives no reason, so it should report the actual error instead. Table listing and other database work in the same process should also not pick up the GBK client encoding meant for psql. Finally, long lines in the output box must not turn into broken lines in the saved batch file.

Today setconfig puts the PostGIS bin directory at the front of PATH. It also sets PGHOME, PGHOST, PGPASSWORD and PGCLIENTENCODING=GBK in this process's environment. The import then writes a batch header that sets all of these again, including "set PGPASSWORD=" followed by the real password. That header shows up in outputRichTextBox and is saved as r2p.bat. I want to take the PGPASSWORD line out of the header. psql still needs the password, but the script inherits this process's environment, and setconfig already put PGPASSWORD there. So the import keeps working and the secret never reaches the file or the log. The comment above the header has to be updated so it no longer claims the script sets the same variables as setconfig.

PGCLIENTENCODING goes the other way. I want it only in the batch file, not in the process environment. Npgsql would read it for every connection this process opens and send GBK text as UTF-8, and that damages the table-name query and any other database access. The "set PGCLIENTENCODING=GBK" line in the header stays, so psql run from the script still gets GBK. While I'm in setconfig I'll also build PATH with Path.PathSeparator instead of a hard-coded ";". On Windows it behaves the same, and it says what is meant. The prepend-on-every-call growth of PATH is already documented, and I'm leaving it as it is.

For the table list, the form's own table-listing method catches any exception and returns null, and it throws the message away. The loader's else branch then logs "数据库中表的数据为空。", which is wrong when the real cause is a bad connection. My plan is to call Log with the exception message inside the catch and to make that branch "else if (rows != null)". A null result then logs only the error, and only a real empty list logs the "no tables" message. The GetTableNames helper in another class follows the same pattern, so it should log in its catch as well, and its comment should say so.

The batch file is saved from the rich text box, probably through its lines. With word wrap on, a long raster2pgsql | psql command can be split into several lines and end up broken in the script. Turning WordWrap off on outputRichTextBox keeps every command on one line. That trades a horizontal scrollbar for a correct file.

A test should run the real import of a small PNG through Image2PgForm with the working directory set to a temp folder. It should assert that neither the log text nor r2p.bat contains "PGPASSWORD", and that the raster table was actually created. That last check proves psql still gets the password from the inherited environment. The test needs the postgis_raster extension, and it has to drop the table before and after the run.